Several settings enums carry an extra value 3 that means nothing. It exists only because some callers use names the real enums never defined. Those callers, such as the fallback defaults used when settings fail to load, should use real values, so no setting can end up as an undefined option.

Three enums carry a trailing member worth 3 with the comment "name the callers use, no declared counterpart": خاتمه in EnLeveInAmaliatChekStatus, يك_سطح_آخر after هیچکدام/اختیاری/اجباری, and سراسری after the repeated-received-check options. They let callers compile, but they carry no meaning. In the settings loader, the catch blocks default ___LeveInAmaliatChekStatus and ___LeveInBarChekParChekStatus to خاتمه, so a failed read leaves the value at 3. Any logic that branches on the declared options would not match it. Keeping the stubs and giving them a meaning would only write the confusion into the enums. So I remove them and point each caller at a declared value. For the check-status fallbacks that is غیر_قابل_تغییر, the lowest declared option.

Before dropping يك_سطح_آخر and سراسری I need to find every use of them. The compiler will flag them, and some probably sit in files I haven't opened yet. Each one needs a deliberate default, not a mechanical swap. Other placeholder names in the loader, such as EnEtebarChekType.salmali and EnTypeSaveOrder.مرجوعه, get the same treatment there. One edge case remains: a column value of 3 stored earlier still casts through (Enum)val_int without validation, so that path deserves a look. A test should load settings with missing or failing columns and check that each field holds a declared enum value.